The IBuffer marshalling stubs for get_Capacity, get_Length and put_Length call COM methods by bare vtable slot numbers (6, 7, 8). Nothing ties these numbers to the interface's slot definitions, so a mismatch would quietly call the wrong method. Each call should be tied to the named slot it means to reach.

Today each IBuffer stub passes a literal slot to the generic helpers: Func_uint__ with 6 for get_Capacity and 7 for get_Length, and Proc_uint__ with 8 for put_Length. The meaning of each number lives only in the reader's head, or in comments in sibling stubs that say "slot N must match idx_X". If the vtable layout or the slot constants move, these calls keep compiling and dispatch to a different method on the same interface. I'll pass the named index instead: Vtbl.idx_get_Capacity, Vtbl.idx_get_Length and Vtbl.idx_put_Length. The link is then stated once, where the slots are defined.

I have to confirm that the Vtbl type this code resolves to defines those three names with values 6, 7 and 8. That way behaviour stays the same and no lookup can fail at build time. Sibling stubs for the cryptography, storage and globalization interfaces get the same treatment. Where their comments only restate the slot-equals-index rule, that sentence goes, and their other notes stay, except that the ILanguage stub also loses its note that a wrong slot would call a different method on the same interface. A check should pin down that each stub still reaches the same slot as before.